The Churn component in DataComponents.Order still declares its List input and its Result and Index Map outputs with the old list access mode. Its sibling randomising components (Shake, random select, random cull, Swap Items) are moving to twig access. Churn should match them so all these list-reordering components share one data-access model and behave the same when wired into definitions. An unneeded using directive should also go.

Churn takes a generic "List" input, a "Vigour" number and a random engine. It emits a churned "Result" and an integer "Index Map". The List input and both outputs are declared with Access.List. The sibling components elsewhere in the project are all being moved to Access.Twig for the same three slots. Churn is the odd one out, so its collection input and both collection outputs switch to Access.Twig as well. Vigour stays Access.Item with its UiNumber settings, and the input default of 1 through 21 stays the same. I also drop the unused Grasshopper2.Graphics using, as the sibling files do.

I keep Access.List for consistency only if I'm sure the framework still treats it the same way, and the other components show it isn't being kept. Process probably already reads and writes twigs, since the cull component calls access.SetTwig, but I still need to check Churn's Process body to confirm the getters and setters match twig access. A test should confirm that churning the default list gives a Result and an Index Map of equal length. With Vigour at zero, the order should be unchanged and the map should be the identity.